The CID web update background job can get stuck or misreport its outcome. If setup fails before the worker starts, later update requests seem to be blocked as if a run were still active. If the worker throws, completion handling crashes instead of reporting an error. Runs that finish through the early exits never record whether the retrieve succeeded. Each run should report its outcome reliably.

Today `threadCount` goes up near the top of the start method, before the `BackgroundWorker` is built and before the block that opens a connection and later hands it back through `factory.DisposeConnection`. If anything in that stretch throws or returns early, the count stays raised with no worker running. The count is probably what blocks a second run, so updates would stay blocked until restart. I'll increment it right before `RunWorkerAsync`, so it only counts a worker that actually starts. In the completed handler the code casts `e.Result` at once. When the worker faulted, reading `Result` throws instead of giving the error. So I'll check `e.Error` first, raise `DoCancelled` with `UpdateStatus.Error` and the exception message, and return. I expect the surrounding try/finally still does its cleanup, likely the decrement, but that needs a look.

The patron and catalog download branches each return early, after broadcasting a user message when anything was downloaded, and neither sets `lastRetrieveSuccess`. I'll set it from `errorCount == 0` before each return, which matches what the flag should mean. Tests should cover a setup failure leaving the count unchanged, a faulted worker producing an Error event instead of a crash, and each early return setting the flag both with and without errors.